When the account-totals lookup for a customer hits a database or conversion error, the failure is silently swallowed. Callers get back partially filled totals with zeros and cleared control flags, which looks exactly like a clean account with no debt or risk. Errors should reach the caller instead, so a failed lookup is never mistaken for a clean account when checking limits.

Right now `CariToplamBilgisi` zeroes every total and clears every control flag, including `IrsaliyeKontrol` and `SiparisKontrol`, and then does all its work inside a try. The catch for `Exception` is empty and the method then returns `cari`. Whatever was computed before a fault stays, and the rest stays at zero or false. The overload below it sets its out parameters such as `faturaKontrol` and `riskToplam`, then copies `SiparisKontrol` and the rest straight from that model. So on any error it reports "no risk, no blocks." The swallowing is the cause.

The smallest fix that stays within this method is to rethrow from the catch with a bare `throw`, which keeps the original stack trace. Wrapping the exception or returning a failure flag would change the model's shape and every caller. The up-front zeroing stays, since it still keeps fields from being unset on the success path. I also update the comments on both methods to say errors now propagate. Callers of either method probably need a look, because they now have to handle exceptions. A test should make the data access fail and check that an exception escapes both methods, rather than a zeroed model or false flags coming back.